The census document test runs with whatever session user the globals hold, so its check of a saved line's vitals depends on leftover state. The test should set a known user to make a line saved under a name count as filled. Any change it makes to the session user or view type must not leak into later tests.

CensusDocumentThroughItsForms starts a new database and drives the census header and detail forms. The test means for a line saved under a name to count as filled, with its vitals then checked, and per its comment that depends on the session's user. It never sets gstrUserName, though, so it uses whatever an earlier test or the default left there. I'll set gstrUserName to "Tester" at the start of that theory. That makes the behaviour deterministic.

The globals are shared across tests, so setting them is not enough. CensusTests already implements IDisposable to clean up forms after each test, and xUnit builds a fresh instance per test. So I'll capture gstrUserName and genmViewType in readonly fields when the instance is constructed and put them back in Dispose, ahead of disposing the shown forms. I restore genmViewType as well because these tests probably change the view type through the forms. Restoring from a constructor-time snapshot is better than resetting to fixed literals, because it preserves whatever the rest of the suite expects.